The interop wrapper for the compiler-generated lambda inside `PingEstimater.CalculateClosestRegion` refers to the ping sample type as `Facepunch.Ping.PingSample`. The sample type actually lives in the global namespace, so this reference does not resolve and the generated bindings fail to build. The wrapper should return the global `PingSample` type and fetch its managed object as that type. That keeps the bindings compiling and matches what the runtime object really is.

Right now `_CalculateClosestRegion_b__22_0` on the nested `__c` class invokes the native method through `NativeMethodInfoPtr__CalculateClosestRegion_b__22_0_Internal_PingSample_PingAddress_0`. It checks the exception pointer, and on a non-zero return pointer it calls `Il2CppObjectPool.Get<Facepunch.Ping.PingSample>`. The declared return type, the local `@object` and the pool lookup all name `Facepunch.Ping.PingSample`. The sample type is global, so all three are wrong in the same way. The argument type `Facepunch.Ping.PingAddress` appears correctly namespaced, so I leave it alone. The native method pointer name only records `PingSample` without a namespace and needs no change.

The fix is to fully qualify the three occurrences as `global::PingSample`. I could add a `using` or an alias instead, but every other reference in this generated style is written with `global::`, so I stay consistent with that. The null-pointer branch still returns null and the marshalling is unchanged. Other files probably carry the same wrong namespace for `PingSample`, such as field and property wrappers on `PingEstimater` and the class definition itself. Those still need a look, along with any now-unused `using` lines. A test should confirm that the assembly compiles and that calling the lambda wrapper returns an instance of the global `PingSample` from the object pool, or null when the native side returns a zero pointer.